The settings-page tests (DisplaySet, TimeSet, ZhunXingSet, JuJiSet, FenWeiDengSet) drive page controls from the xUnit worker thread. They pump messages on that thread with their own wait loops. The desktop-partition and firmware tests each have their own way of getting a synchronization context. Where an async continuation runs depends on which thread first touched WinForms, so the tests can interfere with each other and may hang. Every UI test should run on one real UI thread the way the program does, with a single shared way to wait for async page work.

Today each page test builds its control directly on the xUnit thread. It calls page.RefreshFromDeviceAsync() and hands the task to a local Refresh helper. Refresh spins WaitUntil until the task completes, then rethrows through GetAwaiter().GetResult(). WaitUntil loops up to 50 times, calling Application.DoEvents() and sleeping 100 ms. That only works if the continuation after the page's await lands on the same thread that is calling DoEvents. The comment on Refresh relies on this: the page installs a WinForms synchronization context on this thread when it is built.

Other test classes do it differently. DesktopPartitionTests installs its own ZhuXianCheng queue context and turns off WindowsFormsSynchronizationContext.AutoInstall. The firmware test sets a fresh WindowsFormsSynchronizationContext and restores the old one afterwards. On Mono the WindowsFormsSynchronizationContext posts continuations to the first thread that used it. So whichever test first creates a control decides where everyone else's awaits resume. Results then depend on test order and on which thread xUnit picks. This is the root cause, and it is fragile.

The fix is a shared MainFormHost that starts a single STA UI thread when the assembly loads. A module initializer runs the class constructor early so the thread exists before any test builds a control. Each UI test body runs on that thread through OnUi, which invokes the body on the hidden control and rethrows any captured exception with its original stack trace. Pump and Run live there too. I considered keeping a custom context per class the way DesktopPartitionTests does. That still depends on AutoInstall tricks and still races against Mono's first-thread behaviour. Running on one thread that owns the real context, as the program does, removes the question instead of working around it.

In this file I turn each test into an expression body wrapped in OnUi. I replace Refresh with Run, which asserts the task finished before calling GetResult. I keep WaitUntil for the debounce waits, but it now delegates to Pump with a 5000 ms limit, so its timeout stays 5 seconds. The static import of MainFormHost makes Run and Pump usable unqualified. The firmware test's local Pump becomes a call into MainFormHost.Pump that still runs duringRun on each check. The DesktopPartitionTests constructor and Dispose stop swapping contexts. Other UI test files probably need the same wrapping, which still needs a look.

A few edge cases need care. An exception inside OnUi must not be swallowed by Control.Invoke. Capturing it and rethrowing it on the test thread keeps xUnit's failure reporting intact. A theory such as JuJiSet_is_greyed_while_a_conflicting_setting_is_on takes parameters, and they close over the lambda without trouble. Because every UI test now shares one thread, tests are serialized through Invoke. A hung test would block the others, so Run asserts with a message and does not wait forever. Its default Pump limit is 15 seconds. WaitVcp still polls device values through WaitUntil and is otherwise unchanged.

The tests should keep pinning down what they already assert. Page switches write the right VCP codes. Refresh reflects values changed behind the page's back and does not write anything itself. Icon and colour state comes back on a reopened page. Greying still follows conflicting settings. What changes is that they reach these assertions on the UI thread and no longer depend on run order.